The common-names selection dialog misbehaves when the application runs under Mono. When the form loads, and again when the family is changed or the dialog is reset, the family and genus combos are supposed to have nothing selected. Under Mono they do not reliably end up blank. Worse, after choosing a row and pressing Save, the chosen family or genus can be lost before the caller reads it. The dialog should show empty combos where intended, and it should return the selection the user made, on Mono as well as on Windows.

Today the dialog blanks cboFamily and cboGenus by assigning Nothing to SelectedItem. It does this after binding on load, when the family changes with the genus, species and common-name filters reset, and in the reset path that sets _Resetting around the clears. Binding a data source selects the first row, and on Mono setting SelectedItem to Nothing probably does not clear it the way it does on Windows. Other forms are already moving to a shared ClearComboBox helper for exactly this. dlgPlant and frmInspections use it, frmInspections in place of SelectedIndex = -1. I will use that helper here too, so that every form clears a combo the same way and any Mono workaround lives in one place. I still need to check that ClearComboBox is reachable from this class.

The Save problem is a separate issue. cmdSave_Click sets DialogResult to OK and closes the form. Mono validates every control while the form closes, and the family and genus validation handlers clear the selected row when they decide the text does not match. ShowMe then reads an empty selection. Rewriting those validators would affect their normal use while the user is editing. The narrower fix is to turn off CausesValidation on both combos just before closing in cmdSave_Click, since the values are already committed at that point. Cancel is not affected, because the selection is not read on that path.

To test: open the dialog with no starting values and confirm both combos are blank. Change the family and confirm the genus clears. Reset and confirm both combos clear while _Resetting suppresses the cascading handlers. Then pick a family and genus, press Save, and confirm that ShowMe returns them under Mono.